The inhaler technique card gets its counts and its tap behaviour wrong. The first puff in a list is always counted as "waited" even though no puff came before it. When the card refreshes, the tap handler piles up so one tap fires several times, and the frame may be added to the layout again. Each refresh should give correct counts, one tap response and one frame.

In both counting loops the check before the wait test compares `last >= DateTime.MinValue`, which is always true, so the "no previous puff" case is never excluded. If `last` starts at `DateTime.MinValue`, which seems likely, then `last.Add(lengthToWait)` is tiny and the first dose always passes `dose.StartDate >= last.Add(lengthToWait)`. That inflates `waited`. Making the comparison strict (`last > DateTime.MinValue`) skips the first puff, as the comment about "the previous counted puff" intends. I should check that `last` really is set to `DateTime.MinValue` before each list.

The refresh callback runs more than once, and each run attaches another `OnClickEvent` lambda to `title_fr` and calls `Children.Add(title_fr)`. An anonymous lambda can't be unsubscribed with `-=`. I'll use `Children.Contains(title_fr)` as the "already set up" signal and skip both the subscription and the add when it is true. The content, accessibility label and counts still update every time. A test should run the refresh twice and check that one tap calls `OnTap` once and `title_fr` appears in `Children` once. It should also check that a single puff gives `waited` of 0.